In the New Document dialog, when a stationery file other than the first is the default (for example "Second"), that row starts out selected. Clicking the first row, Blank Design, then has no effect: pressing Create still makes a document from the default rather than from Blank Design. A click on a row should select that row, as it does in Cocoa, whatever the program preselected. The stationery test should also prove this by clicking with the real pointer and checking which document gets created.

The test now only opens the dialog, checks that the default row "Second" is selected, creates from it, and cancels once. It never clicks a row itself, so it misses this bug. The table view follows the user's choice through the DataGrid's CurrentCellChanged event, which leads to HandleCellChanged. When selectRow highlights the default row, the grid's current cell probably stays on row 0, column 0. A click on that cell does not change the current cell, so no event fires and the table's selected row stays on "Second".

I plan to add a MouseDown handler to the table view. It hit-tests the click, and if the click lands on the grid's current cell and that row differs from _currentlySelectedRow, it sends HandleCellChanged through NSApp.ProcessWindowsEvent, the same path a real cell change takes. The row check keeps an ordinary click on the already selected row from running the change again. I could make selectRow move the grid's current cell instead, but handling the click reacts only to what the user does and leaves the program's selection logic alone.

Two related fixes go with this. In the stationery tab, the Default column has to come first, because DesignerFileView ticks a row's checkbox for a click in column 0. sizeToFit should also keep the vertical scroll bar's strip out of the width it shares among the columns. In the test, ChooseInDialog takes an optional row. It finds that cell's centre with GetCellBounds and PointToScreen and clicks there with TestApp.Xdo before reading selectedRow. The test clicks row 0, presses Create, checks that the new file name is "Blank Design.hof", then finishes opening and closes both documents.